In the Link CAD File dialog, after I narrow the list with the file-name filter so that a single row is left, clicking that row does not show its preview. The preview stays empty or stale, so I cannot check that this is the right file before pressing OK. Clicking the only remaining row should show that file's own preview.

After filling DGVSearchResults, fLinkCADFile deselects row 0 when the grid has rows. That way OK reports that a file must be chosen instead of quietly taking the first row. But deselecting leaves row 0 as the grid's CurrentCell. When a user then clicks that row, the current cell probably does not change. So whatever drives the preview from the current row change likely does not fire, and the preview does not follow the click. The row-0 case shows up most plainly when a filter leaves one row. I will also clear CurrentCell at that spot, so that neither selection nor current cell points at any row. I will update the comment to give both reasons. I prefer this to forcing a preview refresh on every click, because the gap is the stale current cell. Clearing it keeps the "nothing chosen until clicked" rule intact.

The existing test filters down to one row but then clears the filter and clicks row 1, so it never touches this path. I will rewrite it. It will pick the Valves category and assert three rows. It will select the third row first, so a preview from another file is already loaded. Then it will filter on "Ba" down to one row and click row 0. It asserts the preview's size, 256 by 192, probably Ball.png's dimensions, rather than just that an image exists, so a stale image from the earlier row fails. OK must still return Ball.png with the Valves folder.